In this billing page, Start and Stop each declare a local with the same name as the `cancellation` field, so telling the local from the field depends on `this.`. The code is easy to misread or break. I want clear names that match the sibling pages, and no change in behaviour.

Start creates a local named `cancellation`, swaps it into `this.cancellation` with Interlocked.Exchange, and starts a 1 ms Device.StartTimer. The callback stops the timer when the captured local no longer equals the field. Stop swaps in a source that is already cancelled, so the running timer ends on its next tick. The logic is correct, but the shadowing is fragile. If someone drops `this.` from the comparison, the local is compared with itself, the check never fires, and the timer can no longer be stopped. The names across the sibling pages also vary: `_cancel`, `localToken`, `viewModel`, `orig`, `previousToken`. OLRSRegistry's Stop already uses `cts`.

I'll rename the local to `cts` in both methods and refer to the field without `this.`. The other pages get the same rename, and the doc comments that claim the timer never reads the field come out. Those comments are wrong, because the callback does compare against the field. The callback body and the timer interval stay as they are. A test should check three things: the callback keeps running while its source is current, it returns false after Stop, and it returns false after a second Start replaces the field.